The preset panel code no longer lines up with the shared control and protocol libraries. Those libraries now use a different, consolidated set of names for data types, scan rates, button checked styles, LED positions and shapes, delay units and label positions, and this file still refers to the old ones. The preset library has to build and behave sensibly against the current libraries, like the snapshot panel and control panel code being brought over at the same time. Preset store and recall, and the binary export of presets, must keep working unchanged.

Today the preset panel builds three hidden controls per preset: a data holder, a name box and a lock checkbox. They share one destination object and differ only by Method. The data holder and name box are typed as `DataTypes.dtBlobType`, and the lock is typed as `dtEnumerated`. The data holder scans at `srStatic`, while the name and lock scan at `srInitial`. The designer code for the store and arrange buttons and the preset number display uses `CheckedStyle.FlatTrans`, `LedPosition.Below`, `LedShape.Rectangular`, `DataTypes.dtInteger`, `DelayUnits.Samples`, `LabelPositions.Above` and `ScanRates.srSlow`. The shared enums have been reorganised, so these names probably no longer resolve, and the library will not compile until each one maps to a current member.

The fix is a careful mapping, not a rework. Blob-typed preset data and names become `DataTypes.Blob`. The preset number becomes `t16Bits`, which matches an integer display. The lock becomes `t8Bits`. Other code moving to the new names uses `t4Bits` for snapshot locks and the delete button, so I want to confirm that 8 bits is the correct width for the preset lock method and not just a carry-over. For scan rates, `srStatic` and `srInitial` both collapse to `Once`, and `srSlow` becomes `Slow`. I am choosing `Once` and not `Never` for the data holder. The snapshot panel uses `Never` for its data controls, but `srStatic` in this file is probably closer to "read once" than "never read". That difference deserves a check against how the scan loop treats the two values, because it decides whether preset data is fetched from the unit at startup.

I could add compatibility aliases in the shared enums so this file compiles untouched. I reject that. The other panels are switching to the new names directly, and keeping two spellings for one value would invite the same drift again. Editing the call sites keeps every library on one vocabulary.

The visual properties need the most judgement, because the designer serialises them and they change how the panel looks. For the store and arrange buttons, `FlatTrans` becomes `Colour`, `Below` becomes `Left`, and `Rectangular` becomes `Square`. The preset number label `Above` becomes `TopCentre`, and its unused delay unit `Samples` becomes `time`. The `Colour` checked style and `Left` LED position match what the navigation buttons in the control panel are moving to. However, an LED on the left of the button is a real layout change, not a rename. The buttons sit at fixed locations 8 and 76 along the top. I need to open the panel and check that the legends and LEDs still fit within the existing sizes.

One piece of logic depends on these names. The serialisation loop writes a method's blob payload only when `GetMethodObcomType` equals the blob type. That comparison must use the same `DataTypes.Blob` value that the data holder and name box are given, or exports will silently drop preset contents. The comment near the construction loop also still holds: data, name and lock must keep the same destination, and `SetDestinations` must keep them in step. Nothing here should change that.

For tests, I want an export of a populated preset bank to produce the same bytes as before. In particular, the blob bodies for data and name methods must be written, and the lock must be written without a blob. A load test should confirm that names and lock states are read from the unit once at startup and that the preset number still updates at the slow rate. A quick visual check of the panel should cover the button layout.